The level challenge popup's setup and progress code uses meaningless local names like num, num2 … num5. That makes it hard to follow how the eyecatcher value is built, how many progress marks are placed and where, and how the bar's fill is computed. The comments explain the maths, but the variables don't match them. Please give these locals descriptive names so the code reads like its comments. Nothing visible should change: the same text, the same marks at the same positions, and the same fill amount.

Right now the popup setup computes five values under opaque names. The first is an unused float, the time_challenge_value constant divided by 250. The second is the floored value of that same ratio times the base exchange factor, and it is dropped into the eyecatcher string. The third is the count of levels strictly between StartLevel and TargetLevel. The fourth and fifth, inside the loop, are each mark's level and its integer x position across the progress bar background. SetXp repeats the mark count. It derives a per-segment width of 1 over the count plus one, the fraction of the current level completed, and the number of levels gained since the start, and then clamps the resulting fill. All of these are called num through num5, so a reader has to keep re-deriving what each one means.

Nothing is broken in behaviour. The need is readability. The comments already talk about "marks", "step", "segments" and "fraction of the current level", so I'll name the locals to match: ratio, eyecatcherValue, markCount, markLevel, markX, segment, levelFraction and levelsGained. Using markCount in both methods makes it obvious that the loop and the fill calculation agree on how the bar is divided.

I'm deliberately limiting this to renaming. I could reuse ratio inside the eyecatcher expression, since it is the same division, or drop the unused float altogether. But the comment above it says the unrounded ratio is not used, and I'd rather keep this change purely mechanical so it's trivially reviewable. Merging expressions could also subtly change float evaluation, which is more than this task asks for. The loop counter j, the level local and the transform variable already read fine, so they stay as they are.

The edge cases all stay exactly as they are, because no arithmetic changes. When the target is start + 1, markCount is zero, so the loop places no marks and segment is 1. The comment about division by zero when NextLevelXp equals CurrentLevelXp still applies to levelFraction; I'm not addressing it here, and I'm noting it only so nobody assumes the rename touched it. The clamp on the fill still covers a level past the target. The one risk in a rename like this is shadowing or colliding with an existing member or another local. markCount is declared in two separate methods, so that's fine. I still need to check that none of the new names is already a field or another local in the enclosing method scopes.

No other file should need to change, because every renamed identifier is a method local. Any uses of these values elsewhere go through the manager and user manager, not through these locals.

For testing, any check should lock down that the output is identical. With start 5 and target 9, three marks should be created for levels 6, 7 and 8. The reached ones should show a check against the current user level. On an 800-wide background their x positions should be -150, 0 and 150. At level 6 and halfway through it, the fill should be 0.375. The eyecatcher text should still substitute the same floored value and currency. If these assertions pass before and after, the rename is correct.